Several tests each build their own small HTTP server on 127.0.0.1, and they all repeat the same steps. Each one finds a free port, starts an HttpListener, runs a background accept loop that stops when the listener closes, and writes a UTF-8 reply before closing the response. The bucket, token, public GraphQL and device-list fakes all carry their own copy. I want one shared way for tests to stand up such a server, so that each fake holds only its request handling. Nothing the tests check should change.

Today `BucketServer` does everything itself. It opens a `TcpListener` on loopback port 0 to learn a free port, stops it, builds `Url`, and registers that as the `HttpListener` prefix. It then starts a background thread that loops on `GetContext` while the listener is listening, and returns when the call throws after `Dispose` closes the listener. The per-request logic sits inside that loop. A PUT stores the request body in `Objects` under the path and sets an `ETag` header. A GET builds a `ListBucketResult` XML document, strips `/ml/` from each key and sets the content type to XML. Both end by writing the UTF-8 bytes and closing the response. The token server, the public GraphQL server and the device-list test repeat the port probe, prefix, thread and write-and-close steps almost word for word.

I am moving that shared work into one small test helper. It takes a per-request delegate, exposes the URL, and provides static helpers to read the body and write a reply. I prefer a delegate over a base class that each fake inherits from. With a delegate, the device-list test can pass a single lambda without declaring a class, and the named fakes keep their own fields such as `Objects`. `BucketServer` keeps `Url` as a read-only property that forwards to the helper, so callers that read `Url` need no change. `Dispose` now disposes the helper, which closes the listener and ends the accept loop as before.

Order matters inside the handler. The `ETag` header and the XML content type must be set before the reply helper runs, because that helper writes the body and closes the response. I keep those assignments in each branch and call the reply once at the end, with an empty string when neither PUT nor GET matched. That matches what the loop did before. For PUT I still read the input stream with a `StreamReader` as before, and GET still ignores the body. Requests are still taken one at a time by a single background loop, probably the same as now, so access to `Objects` does not change. The small race between probing a port and binding it also stays as it is. This refactor does not try to fix it.

The other fakes change the same way. The token server, the public GraphQL server and the inline device-list server each drop their listener setup and call the shared body and reply helpers. No new behaviour needs a test. The existing tests that put objects, list them back, check the recorded token forms and check device limits should pass unchanged. That shows the helper serves requests, sends headers and status codes set before the reply, and shuts down cleanly on dispose.